Every module sends UI events to the root through the same two-step call, wrapping the arguments with `HxMain.evt` and then handing the result to `HxMain.root.event_out`. In the system configure class this boilerplate shows up twice. It should go through the shared output helper so that event dispatch reads and behaves the same across all modules.

Right now HxSystemConfigure fills a DynamicObject `info` with HeroSex, Type, VIP_Level and the other player fields. It then calls `HxMain.root.event_out(HxMain.evt(...))` twice: once with "HxPlayer_Info"/"Init" and once with "HxMainScenceInit"/"Player_Info_Init", both under "Main_Scence_Init". The same pattern is repeated in HxMainMenu, HxMission, HxGatherHero, HxGangEscort and probably other places. Some of those keep private wrappers for it.

The direct replacement is `HxMain.output(from, place, things, param)`. It takes the same four arguments in the same order, so each call site converts one-for-one. I prefer this to another local `output` wrapper like the one HxMainMenu has, because one central helper keeps dispatch in a single place. I still need to confirm that `HxMain.output` does exactly evt plus root.event_out. In particular, it should not skip the call or behave differently when `root` is null. A test should check that both events arrive in order, carrying the same `info` object.